No test covers the whole path a user takes to create a display from the host. The path starts with the host's displays verb on an application that has no display yet. The user adds a folder, puts a text and the Contrast system point on its page, and confirms twice. The display XML, its hex and the compile log must then be written. The system point must also reach the compiled system area and string table. Today a system point probably does not come through compilation as a firmware item. This end-to-end case needs to work and stay working.

The existing helper that produces a display XML builds its own STA thread. It hangs a 200 ms WinForms timer on it that ticks the scripted `User`, and calls `m_displays.Load` on that thread. It then joins for up to 120000 ms and asserts that the user had no failure and finished. That harness is exactly what a host-level test needs too. The difference is that the body should run `FxBuilderHost.Program.Main` with the displays verb instead of `Load`. So I am pulling the thread, timer and assertions out into a `Drive(User, Action)` helper. The existing helper passes its `Load` call as the action and keeps parsing the returned XML as before. A second copy of the thread code would drift, and this keeps the behaviour of the existing tests unchanged.

The new test runs `Main` with "displays", the AHUSample.apd under `m_data`, and an XML and hex path in a fresh temp folder. `Main` must return 0. The scripted user goes through the editor the way a person would. The first step selects the layout root in `folderExplorer`'s `tvMain`, builds the context menu, checks that `mnuAdd` reads "Add Folder", and invokes `MenuCommandClick`. Then it selects the new folder's page. It right-clicks row 1 of the designer surface, picks `mnuAddText`, types "Fan on" in `TextPointEditor` and clicks OK. It right-clicks row 2, picks Contrast from `mnuAddSystemPoint`'s drop-down, and clicks OK in `SystemPointEditor`. `btnOk_Click` then goes to `MainForm` twice. The first click is for the new display's editor and the second for the editor that `Load` opens.

The right click needs some care. The designer surface `mPageDesigner` exposes `ViewSize` in cells. I compute a y at the middle of the requested row, (row + 0.5) × client height / cell rows, and send `OnMouseDown` and `OnMouseUp` with the right button. Reaching the designer goes through the `Designer` property of `pageEditor`. Both of those go into small helpers so the script reads like the user's steps.

On the compile side, I expect a system point is probably skipped or mishandled when the firmware image is built, because `SystemItem` does not implement `IFirmwareItem`. Adding that interface to `SystemItem` should let the compiler treat the Contrast item like the other firmware items. I still need to check what members `IFirmwareItem` requires and how the compiler collects them. Whatever `SystemItem` has to provide for that needs to be confirmed there, not assumed.

The test should pin down what reaches disk. The XML should hold, on Folder_1's page, the points in order with TypeId "7" (text) and "0" (system). The system point's DataPoint should carry SystemId "1". The hex file should be only uppercase hex byte pairs. The log, at the hex path with a .log extension, should report a non-empty `SystemArea (n)`. It should also contain the null-terminated string-table bytes for "Contrast" and for "Fan on". Checking both strings confirms that the text and the system item's name end up compiled, not just saved.

There are a few edge cases. The temp folder is unique per run and deleted at the end. If an assertion fails before that, the folder stays behind, which I accept for diagnosis. The OK button in `SystemPointEditor` is found by its text with ampersands stripped, because it is probably not a named field. The two final `btnOk_Click` steps depend on `Main` opening the editor again after creation, so the order of `Then` steps matters. If the editor closes early, `Drive` reports that the user was not done.